The business-objects code no longer builds: OrderStatus imports namespaces (Alerts, Trades, TaxLots) that probably no longer resolve. Code that draws and cancels orders also needs OrderStatus to expose an order's revision and the status codes the service sends. It must compile and offer both.

Today OrderStatus is a single, non-partial ObservableObject that also implements IDisposable. Its file imports the Alerts, Trades and TaxLots namespaces, which probably no longer exist, so the build fails on those usings. I expect nothing in the class body still needs them, but I need to confirm that by compiling. Callers such as Trade Armor probably want an order's revision number and named constants for the raw Status codes instead of bare strings.

I could add those members straight into this large class. I would rather mark OrderStatus partial and put the revision property and the nested status-code class in a small companion file. That keeps them easy to find and leaves the existing body alone. The partial declarations must agree on namespace and accessibility. I also have to check that the main body declares no member named RevisionNumber or KaliOrderStatus already, since that would collide. A test should confirm that the project compiles and that the status constants match the codes the order-status service really sends.